A transform merges chains of assignments to the same variable into one summed assignment. It can give wrong results when a chain's right-hand sides read a variable that is written later, mid-chain. The merged sum would then read the new value instead of the value that held before the write. Merged code must behave exactly like the original sequence.

The transform walks the block and keeps a `variables` map from each variable name to its pending chain of assignment instructions. Later they are folded by `MergeAssignments`. When it meets an assignment to `name`, it only looks at `name`'s own chain. A different chain whose right-hand side (`v.Expr.children[1]`) reads `name` stays open. Its merged sum would then be placed after the write and pick up the new value.

The fix is at each assignment to `name`, before handling `name`'s own chain. I find every other chain (key not equal to `name`) in which any element reads `name`, using `CodeBlock.EnumVariableAccesses`. I materialize that set with ToList, since I remove entries while looping. A chain with two or more entries gets merged now and sets `apply`. In every case the chain is dropped from the map, so a single entry just stops being a candidate.

Self-reads of `name` are left to the existing logic. A test should have chain x += a*y; x += b*y; then y = ...; then x += c*y. It should check that the first two are merged before the write to y and that the third is not folded into them.